If a friend request is accepted while the friend list's search box still holds a name, the list reloads with every friend but the rows read from the old filtered results. Rows come out wrong, or an index runs past the end and throws. The rows should always show the list the scroller was sized from, so the full list (for example Emma, Anna and Ben) appears without errors.

ReLoadScroll picks a list, either FriendManager.Instance.friends or listSearch, puts it in listContact, and sizes the scroller's datasource from it. GetCellView decides for itself which list to read. It checks InputSearch.text at the moment each cell is built and uses friends when the box is empty and listSearch otherwise. Nothing keeps those two choices in step. Accepting a request reloads with all friends while the box still has "ann" in it, so GetCellView indexes the shorter listSearch with indexes sized for the full list. That gives wrong names or an out-of-range exception.

I could make GetCellView copy ReLoadScroll's rule more exactly, but that still leaves two places deciding the same thing. Instead I will keep the list ReLoadScroll chose in a field, listShown, assigned right where listContact is settled. Every normal row reads listShown[dataIndex]. I will also change the GetCellView doc comment, which currently says the id source must follow the search box. listShown holds a reference and not a copy. If the search handler refills listSearch in place before it reloads, that should be fine, but I still need to check it never changes the list between a reload and the cell builds.

A test should open the friend list, type "ann", accept a request, and check two things: the log has no exception, and Emma, Anna and Ben all appear. Plain search and clearing the search box should behave as before.